The Draw Mesh tool in the model designer cannot be used from the viewport. While it runs, mouse presses, drags and releases over the render target still go to the normal selection handling, so strokes never become lines and the tool's convert button has nothing to build from. The tool also does not reliably start in its Draw option. Drawing a grid of strokes over the viewport and pressing convert should give one new mesh with the expected quads. This matters because retopology by drawing is the tool's whole purpose, and it needs a test so it stays working.

Right now the vertex selector's OnMouseDown, OnMouseMove and OnMouseUp pass each event to currentOperation, if there is one, and then to every entry in MouseSelectionOps. Nothing checks whether the draw-mesh tool is running. A left drag therefore acts as a selection gesture and never reaches the retopology tool's curve drawing. I will give the tool its own viewport mouse handlers. These start a line on a left press where GetPoint finds a surface point, add drawn points while dragging from the line's first point, and confirm or grab points on later presses. In the selector I check streamLineEngine.IsDrawMeshToolActivated first and hand the event to strln_DrawRetopo, then return. I could plug the tool in as a currentOperation instead, but the selection ops would still run after it and change the selection while the user draws. The early return blocks selection completely, and that is the behaviour I want. The tool's handlers also do nothing unless the Draw option is on, so rdbDraw has to start checked in the option panel's designer setup.

There are some edge cases. A press that hits no surface point gets a null from GetPoint and starts nothing. If a mesh is already selected when conversion runs, the new polygons probably join it rather than forming a new character, so the test clears the selection first.

The test projects the world origin to screen space with cursorClerk. It then calls Control's protected mouse methods on the render target through reflection. It draws three horizontal and three vertical strokes, 60 px apart and 200 px long, with twenty move steps each, and then clicks btnConvertLinesToMesh. It checks that exactly one character is added and that its first component's Counts are 9, 12 and 4, which should be the 3×3 crossings forming four quads. A finally block exits the tool so the tests that follow start clean.